On the settings screen, a player can clear their name and then close the screen or open the head choice. The empty name is passed on as if it were valid. An empty or whitespace-only name should be refused: the player stays on settings, gets a warning notice, and the previous name stays saved.

Right now OnClose and OnSelectHead check only LockUI and whether their callback is set, and then raise onClose or onSelectHead. The mediator takes the name field at those two points, so a blank name goes through unchecked. I want a single check that both handlers call after LockUI. If string.IsNullOrWhiteSpace(name) holds, it raises onIllegalName and returns false, so neither event fires. Putting the check in the view, and not in the mediator, means both exits are guarded the same way. Whitespace-only names count as empty.

One thing to look at: LockUI still runs before the check. I need to confirm that a refused attempt doesn't leave the UI locked. onIllegalName has to be declared and wired up by the mediator to show the common confirm with the "bad_words_warning" text. The file header should mention the refusal. The test should set a name, close, reopen settings, clear the name and close again. It then checks that the screen stack ends in Settings|Common, that the notice text is correct, and that the stored name, also after a restart, is still the old one.